The touch-handling callbacks across our touch receivers name their parameter `p_touchIndices`. These include the camera manager, the whitehead, the blackhead cluster node and the mega ultimate crater. The name is misleading. The argument is a list of `TouchEvent` objects, each carrying a position and a `TouchID`, not a list of integer indices. Anyone reading `p_touchIndices[0].TouchPos` has to stop and work out what is actually being passed. The parameter should be named for what it holds, and the name should be the same in every receiver. Behaviour must not change at all.

In `MPPCameraManager`, `OnTouchesBegan`, its override-flag overload, `OnTouchesHeld` and `OnTouchesReleased` all take a `List<TouchEvent>` called `p_touchIndices`. The bodies treat each element as a full event. They add elements to `m_touchesOnScreen`. They compare `TouchID` to replace or remove entries. They read the first element as `eTouchEvent`, and they check IDs against `m_panTouchID` when a pan finger is released at `ZoomLevel.Second`. Nothing in these methods treats the elements as indices. The name is left over from a time when the callbacks probably passed indices, and it now misleads.

I am renaming the parameter to `p_touches`. That keeps the existing `p_` prefix and says plainly that it holds touches. I thought about `p_touchEvents`, but `p_touches` is shorter and still clear next to the `List<TouchEvent>` type. The alternative of changing the type back to indices would mean rewriting logic and callers for no benefit. A C# parameter rename does not change the method signature, so overriding and interface conformance to `ITouchReceiver` still compile. Because of that, the rename does not strictly have to be done everywhere at once. I still want it consistent: `MPPWhitehead` declares the virtual methods, and `BlackheadClusterNode` and `MPPMegaUltimateCrater` override them; `BlackheadClusterNode` calls `base.OnTouchesHeld` and `base.OnTouchesReleased`, and `MPPMegaUltimateCrater` calls `base.OnTouchesReleased`, with this argument. A mismatched name in the base and the overrides would undo the readability gain.

The one real risk is named arguments. If any caller passes `p_touchIndices:` by name, it stops compiling, so I need to search the project for that. The rename also has to catch every use inside each body. In the camera manager that includes the nested loop in `OnTouchesHeld`, which indexes `p_touches[i]` against `m_touchesOnScreen[j]`, and both loops in `OnTouchesReleased`. The public `OnTouchesBegan(p_touches)` overload must keep forwarding to the two-argument version with `false`. The `ITouchReceiver` interface declaration and any other implementers probably carry the same parameter name and should be updated too. That still needs a look across the rest of the project.

This is a behaviour-neutral refactor, so no new test is needed. The check that matters is a clean compile. After that, a quick pass should confirm the touch paths still work: single-finger pan, two-finger pinch on the camera and on the whitehead, crater kernel dragging, and release handing off the pan touch to the next touch on screen.